The MainWindow partial class keeps the current return's federal and provincial form sets in two fields named T and W. The names say nothing about what the fields hold, so every use in the print helper, the form open/close commands, navigation and the forms dialog is hard to read and easy to mix up. The fields should get descriptive names, and behaviour must not change.

The two fields are a ZenleRexForms holding the federal set and a ZenleRexProvForms holding the provincial set. BuildFormSets assigns them and ClearFormSets nulls them. They are read in PreparePrintHelper, RunOpenUsedForms, RunCloseUnusedForms, GoToForm and the forms-dialog handler. A reader has to go back to the declaration to learn which is which, and at call sites like AddPrintForms(this.T, this.W) the argument order is easy to get wrong. Renaming them federalForms and provincialForms matches names the code already uses, such as the print helper's federalForms and provincialForms properties. I am not adding wrapper properties or collapsing the two fields into a pair, because a plain rename is the smallest change that fixes readability.

MainWindow is split across several partial files, so the rename has to reach every one of them at once, including the unqualified T and W uses in the dialog handler. Otherwise the build breaks. The ProvincialForms method already has that name, so the provincial field cannot be called ProvincialForms as well, which is why it is provincialForms. Whether anything outside MainWindow reaches these fields, by reflection or otherwise, still needs a look. The null guards, call order and arguments stay exactly as they are. Since nothing behavioural changes, a successful build is the main check. After that, I would run a quick smoke test of opening a return, navigating to federal and provincial forms, and printing.